When a message fails to send, the session only logs the error. The result the caller reads back does not say what went wrong. A lost link should show up as NoConnection and any other send failure as GeneralFailure, so callers can react without digging through logs.

Today both catch blocks around the send only log "Unable to send message". The failure is returned and clears isOpen_, but nothing is written to executionResult_, so its RequestResult gives no sign of the failure. I plan to set RequestResult on executionResult_ in each catch: NoConnection for an IOException and GeneralFailure for anything else. I keep the return-and-close path as it is. executionResult_ is null while a polled call runs, so both writes need a null guard. I don't create a result object there, because the polled call's result comes later through its own path and I shouldn't invent one.

The old comment and the old test claimed that results are left alone. That no longer holds when executionResult_ is set, so I rewrite the comment. I also drop the test's "Sale" branch, which asserted that a finished polled result stays OK. Whether that object can be the same as executionResult_ still needs a look. The remaining test should pin the null case: with "Slow" still running, swapping in an unconnected TcpSocket must make the send fail without throwing and leave IsOpen false.